Resource-type checks across the UI and stats code compare `GameResDescription.type` against bare numbers such as 9, 77 and 2. Readers cannot tell which resource kind each branch handles, and a typo in a number would go unnoticed. The checks should name the resource kinds they test, with no change in behaviour.

In `BuildCOWindow`, three branches test `item.type` against literals. The `== 9` check decides whether a slot is a friend slot, which counts as enough when `num <= co.approved_friends.count`. The `!= 77` check hides the `info_` element for anything that is not an item. A second `== 9` check, in the payment path, routes a friend donation to `OnFriendDonate` and every other donation to `OnDonate`. The same 77 appears in `GameShop`, `RemoveJunkWindow`, `GJGUIElement.SetIcon` and `CityObjectHint`, and `StatsEngine` skips type 2. Comments already have to explain that "type 77" means an item, which shows the numbers carry no meaning on their own.

I'll point every site at named constants on `GameResDescription` (`T_FRIENDS`, `T_ITEM`, `T_CRI`). The constants must hold exactly 9, 77 and 2 so that no branch changes. I prefer constants over an enum because `type` stays a plain number and the comparisons read the same way. Sites in other files probably still use literals and need a search. A test should confirm that friend slots, item info buttons and the stats skip behave as before.